The box primitive's constructor hardcodes the vertex count of 8 when it sizes the vertex array and the vertex buffer, even though it already sets a vertex count field. Both sizes should follow that field, so the count is stated once and cannot drift.

Right now the constructor sets nVertices = 8 and nPrimitives = 12. It then allocates the VertexPositionColor array with a literal 8 and creates the VertexBuffer with another literal 8. The loop fills vertices[i] from corners. Nothing ties those literals to nVertices. If someone edits one and not the others, the array, the buffer and the field disagree, and SetData or the draw call would then get a mismatched count. I want the array size and the buffer capacity both taken from nVertices, so the count is written only once, where nVertices is assigned. The other shape constructors in the graphics namespace follow the same pattern and get the same edit for consistency.

The behaviour stays the same because nVertices is still 8. I am not touching the loop bounds here, though it is worth checking whether the loop over corners uses its own literal. A test could build a box and check that VBuffer.VertexCount equals nVertices and that the vertices array has that same length.